The main form still has designer-default control names such as button1 for the hall beep toggle and button8 for chart save, plus the typo bRemoteDB_uploadLoccal. These names tell a reader nothing. The controls and their handlers should get descriptive names, and the UI tests that find controls by name need to keep passing.

The beep toggle on the Settings tab is declared as button1. Its click handler is already named bHallBeep_Click and logs under that name, yet it writes "Beep\n(on)" or "Beep\n(off)" into this.button1.Text. The UI test finds the control by the string "button1", clicks it twice and checks both labels. The name is a designer leftover. It hides what the control does, and the mismatch with its own handler is confusing. The same is true for button8 (chart save), label3 (RS baudrate), the handlers button9/button12, and the uploadLoccal typo.

I am renaming the field, its construction and its Controls.Add registration in the designer, and every reference in the form code to bHallBeep. The tests look controls up by name strings, so the compiler won't flag stale ones. I have to update "button1" in this test, and "button8" and "bRemoteDB_uploadLoccal" in the others, by hand. I should also probably check that the designer's Name property and the event wiring follow the new names, because a lookup that depends on them would quietly miss the control. The test should still confirm that the on/off text alternates on the renamed control.